If a player presses pause and then resume before the pause menu has finished opening, the stage should keep running at normal speed. The existing test covers only a resume after the menu is fully open, so this quick-tap case is unchecked. It needs pinning down so the stage cannot get left frozen.

The stage test already pauses with m_PauseBtn, waits two ticks, and confirms the "Do you want to leave" prompt is visible. It then presses ResumeButton, waits, and asserts that UnityEngine.Time's timeScale is back to 1. That path resumes only after the menu is fully up. A pause that completes its opening sequence after a resume has already come in could set timeScale to zero again and leave the stage frozen. The current test would never notice.

I am adding a test only, no code change. It sends the pause press and the resume press back to back with no wait between them. It then waits 2 so any delayed opening work has time to finish, and asserts timeScale is still 1. I am not asserting on the prompt text here, because the bug that matters is the frozen stage. Placing the check before the movement section means a frozen stage would also break the drags that follow. If this fails, the pause menu's opening logic needs a look.